The "choose folder" backup window in the Data views never backs anything up. Picking a folder in the browser dialog does nothing with the selection. Pressing OK always shows "Backup thành công!" even though no backup file is written anywhere. Users who think they have a backup may be relying on nothing.

Pressing OK should write a real .bak of the configured database into the folder the user picked. The file name should follow the same pattern the periodic backup uses. If no folder was chosen, the user should be asked to pick one. A failure should be reported honestly instead of claiming success.

Right now the folder dialog handler checks for an OK result but throws the selected path away. BackupDatabase opens a DBContext, reads the database name from Config, sets CommandTimeout to 300 seconds and immediately reports success. No backup statement runs, so the SqlException and generic catch blocks guard nothing real. The success message is unconditional apart from the context failing to construct.

I will keep the chosen path in a field when the dialog returns OK. In btnOk_Click, if that path is null or empty, I will show "Vui lòng chọn thư mục lưu trữ!" and return without closing, so the user can still pick a folder.

For the backup itself I don't want a second copy of the SQL in this form. PriodicBackupForm already produces files, and DatabaseHelper.Backup probably does the actual BACKUP DATABASE work and logs failures. I'll call DatabaseHelper.Backup(databaseName, file) and branch on its boolean result, which means the DBContext and the try/catch here go away. I still need to check that Backup really returns a bool, logs to the Log folder, and applies a suitable timeout, because the 300-second setting disappears from this form. The file name is built with Path.Combine from the database name plus a DateTime.Now format of HH'h'mm_ddMMyy and a .bak extension, to match names like Db_14h05_310124.bak. The failure message uses MessageType.Error, which is why the Enums using is needed.

Edge cases to watch:
- Two backups in the same minute produce the same name, and whether that overwrites or fails depends on the helper.
- The SQL Server service account must be able to write to the chosen folder, which is a common cause of failure when the server is local. The log is where the user would see that.
- The window still closes after either message, and I'll update the doc comments to say so.

Tests should check three things. OK with no folder shows the prompt and leaves the window open. A successful backup shows the full file path. A failed Backup shows the error message rather than success.